The word-splitting routine in LineParser has an unclear name, FU_ReadStrings2, that says nothing about what it does. The callers in the parser helpers that split column text and title text into words should call it by a name that describes the job. That way the parsing code reads clearly and is easier to maintain.

In ParserHelpers, FU_ReadStrings2 is called in three places. Two of them split a line into parts when it does not contain ValueModule.DefaultCode. The other splits a title into at most a few words, and the Select Case on title.N then picks the label and words from that count. The call is always the same: a text and an array, returning a count. So a rename keeps the behaviour as long as the renamed routine is the same routine. I am naming it SplitWords because that is what it does. I am not changing its arguments or its return contract, and I am not merging it with GetColumnCount, which has a different job.

This looks like part of a wider naming cleanup in LineParser and the modules around it. Other call sites, such as the numeric list parsers, probably change along with it. I still need to check the whole project for any other caller of FU_ReadStrings2 so the build does not break. A test should confirm that the counts and parts for plain text, empty text and a two-word title come out the same as before.